The large-files view's code-behind imports the WPF mouse event type under a one-off alias instead of importing its namespace normally. This makes the handler signature look unusual. It should use the ordinary type name, in line with a broader cleanup of noise such as redundant casts.

Right now the view's code-behind pulls in a single type through `using WpfMouseButtonEventArgs = System.Windows.Input.MouseButtonEventArgs;`. `Grid_PreviewMouseRightButtonDown` then takes that alias and hands the event to `GridRightClick.SelectRowUnderMouse`. The alias was probably added to dodge an ambiguity with some other `MouseButtonEventArgs`. If I import `System.Windows.Input` as a whole, the plain name should resolve to the WPF type. If another namespace in scope also defines that name, the build fails loudly, so I still need to check the other usings before relying on it.

The other option is to keep the alias and just rename it. That keeps the indirection for no clear gain, so I'd rather import the namespace. Behaviour does not change: the handler signature stays the same type, and the XAML wiring to `PreviewMouseRightButtonDown` still matches. In the same pass, the redundant `(FrameworkElement)` casts in `AccessibleNames` come out. A test isn't really meaningful here. A clean compile plus a quick check that right-clicking a row still selects it is enough.